The crew attendance client interface takes and returns plain `object` for the attendance session timesheet and timesheet detail calls. Callers get no compile-time checking and have to cast or re-deserialize the results. These calls should use proper request and response model types.

Right now the interface declares GetAttendanceSessionTimesheetDetails and GetAttendanceSessionTimesheets as taking `object` and returning `Task<object>`. The implementation passes straight through to PostAsJSon with object/object type arguments. As a result, the deserialized payload comes back untyped, and every caller has to know the JSON shape on its own. Both endpoints are probably list-returning POSTs. So I'll declare the requests as AttendanceSessionTimesheetDetailRequest and AttendanceSessionTimesheetRequest, and the results as `List<...Response>`. The models go in the CrewAttendance model namespace, which needs a using directive, along with System.Collections.Generic.

Typing only the return value would leave callers free to send anything. Since the request models exist for these calls, I'll type both sides. The implementing class must change its signatures and PostAsJSon type arguments to match. Every caller that passed anonymous objects or cast the result also needs updating, and those still need a look. I'm doing the same pass on the nationality, payroll, security and VChat clients. A test should check that a sample response deserializes into the list type with fields populated, and that an empty array gives an empty list.